In the code that restores the saved Actual and Target calibration points, the file version read from the running assembly sits in a variable called `arch`. The name suggests CPU architecture, which misleads anyone reading the culture-fixup check. The variable should be named for what it holds, with no change in behaviour.

When both `Settings.Default.Actual` and `Settings.Default.Target` are non-empty, the constructor calls `FileVersionInfo.GetVersionInfo` on the executing assembly's location and stores the result in `arch`. It then sets `updateCulture` when `FileMajorPart == 1 && FileMinorPart <= 1`. That flag decides whether commas in the pipe-separated stored values become dots before `double.Parse` with `CultureInfo.InvariantCulture`. Nothing about architecture is involved. A reader scanning the version check could think it depends on the platform, so I'm renaming the variable to `versionInfo`.

This is a local rename within one scope, so only the declaration and the two property reads in the `updateCulture` expression change. The comparison bounds, the comma replacement and the parsing stay exactly the same, and no other file refers to a local variable. No new test is needed. The existing behaviour, that stored "1,5" parses as 1.5 when the version is 1.0 or 1.1, should still hold, and a build confirms the rename is complete.